Screens that filter queries by shop have no shared way to turn the shop select into a query parameter. This matters when the select allows several shops. Each screen has to work out a comma-separated shop_list for itself, and the results are inconsistent. Wanted: one helper in UtilsFunction that gives the parameter, and gives nothing when no shop is chosen.

The shop select's Value is not one fixed type. A multi-select can hand back an int array or an object array, and a single select gives a scalar. So converting it with Convert.ToString alone would print the array type name instead of the ids. I'll put a static helper in UtilsFunction that takes the Element. It joins array values with commas and falls back to Convert.ToString for anything else. It wraps the result as a dictionary with the single key shop_list, so callers can hand it straight to a query.

Edge cases: a null element, a null Value and an empty array should all give null rather than an empty shop_list. That way a caller can tell "no shop filter" apart from "filter with nothing". The call sites that build shop parameters themselves still need a look so they can switch to this helper. Tests should pin down int[] joining, object[] joining, a single scalar, and a null or empty result.